In the VAT code management screen, the rate and coefficient boxes accept only digits, backspace and a period. Users whose locale uses a comma as the decimal separator cannot type a decimal value naturally. Input should follow the user's regional decimal separator.

The handler vatCodeTextBox_KeyPress is, despite its name, wired to the rate and coefficient boxes. It swallows every key that is not a digit, backspace (char 8) or '.' (char 46). The period is hardcoded, so on a German or similar culture, where NumberDecimalSeparator is ",", the user cannot enter a comma at all. The later parsing of these values probably uses the current culture, so a typed period there would likely be misread or rejected. The fix is to compare the key against CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of the fixed 46.

The separator is a string and KeyChar is a char. Comparing e.KeyChar.ToString() to it keeps this correct without assuming one character. If some culture had a multi-character separator, no single key would match, which is acceptable. This stays a keystroke filter: pasting is not checked and more than one separator can still be typed. I should confirm that the code reading these boxes parses with the current culture too. A test should run under en-US and de-DE and check that only that culture's separator is let through.